The test harness's static setup hangs when it first runs. It starts a main-thread worker, then loads the BepInEx plug-in through it and waits, and that never finishes. Setup should complete and the plug-in should end up loaded and stored. Tests also need shared helpers: enter a level with settings loaded, the local player at the origin facing +z and the listener in place; load an audio library and wait until it is ready; and capture the plug-in's log lines while some action runs. With these, a startup test can check readiness, the volume config file, frame stepping and the listener.

The static constructor of Game starts a background thread that drains the Work collection. It then uses Do to run a block on that thread and waits for it. The block finds the BepInPlugin type, creates it, calls Load, and assigns the result to the static Plugin. The worker's lambda reads the static Work, and the block writes the static Plugin, both from a thread other than the one running the constructor. The runtime makes any such access wait until the type initializer finishes. The initializer is itself waiting in Do, so the two threads block each other.

The fix is to keep the worker thread from touching Game's statics while the constructor runs. I copy Work into a local before starting the thread, so the lambda captures the local. The plug-in is created into a local variable inside Do and is assigned to Plugin only after Do returns, back on the constructor's thread. I could instead move the setup out of the static constructor into lazy initialisation. But every test already relies on Game being ready on first touch, and capturing locals is the smallest change. A comment there should warn the next person not to bring the problem back. Other static members that the worker might reach during construction probably need a check too. Paths.ConfigPath belongs to another type, so setting it is fine.

For the helpers, Level runs on the main thread. It loads game settings, takes focus, enters the level, places the local player and its FPSCamera at the origin, and steps once. It then steps frames for 0.05 seconds so the listener settles. Load calls AudioKit.Load with the test library unless a folder is given. It waits up to 20 seconds in Until for IsLoaded and throws a TimeoutException naming the identity if that never happens. Logged subscribes to BepInEx's Logger.LogEvent, locks the list because events can come from any thread, and unsubscribes in a finally block.

The startup test should enter a level and record logs over 0.3 seconds of frames. It then checks that AudioKit is Ready and on its main thread, and that the config file has a [Volume] section with Master and every category name set to 1. It also checks that no line mentions "Audio driver update" and that GameContext has a listener.